Cloud load does not reliably bring back the saved progress. After "Cloud load complete." the game field keeps playing behind the popup, still using the stage and gold from before the load, and those rounds get written into the freshly loaded user. How much progress survives depends on how long the player leaves the popup open, and the wrong values then persist locally and across restarts. After a cloud load, the stage and gold the player sees and keeps should match the save exactly. Separately, after a cloud save, closing the options panel should take a single click.

In the cloud-load handler in LoginManager, the XML is passed to CFileControl.LoadFile, then CompleteCloudLoad runs and m_bCloudLoadOK is set. Nothing stops the gameplay field, though. It keeps simulating rounds under the popup from the stage and gold it had in memory before the load. Each finished round writes its stage and gold into the user object that was just replaced. So the loaded values only last until the next round finishes, and a player who waits on the popup ends up with pre-load progress plus whatever was played since.

The smallest fix is to freeze the field right after the load completes by setting Time.timeScale to 0. The popup does not depend on the field advancing, and when the player confirms it, play goes back through the title, which per the comment I'm leaving restarts the field. I still need to check that the return path really restores timeScale, or the game will stay frozen. I could instead reset the field's in-memory stage and gold from the loaded user, or tear the field down. But that means knowing every place a round writes into the user, and any I missed would bring the bug back. Stopping time covers all of them at once and matches what happens next anyway, which is leaving for the title.

The existing test never exercised this. It assigned User.iTotalMaxStage directly and called SaveFile, so the field's own writes never competed with the load. I'm rewriting it to use real play. It waits until iNowStage reaches at least 5, does a cloud save, and records the txt_stage_number label and biGold at that point. It checks that strSave contains the matching iNowStage attribute. It then closes the cloud panel, and with one click on Btt_close the options panel must be gone, since no wait popup should be left on the stack. Play continues until iNowStage reaches at least 12. Then it does a cloud load, deliberately leaves the confirmation popup up for 300 frames, and dismisses it.

After that the test presses Btt_play, waits for the GamePlay scene to show a non-empty stage label, and requires the stage label and gold_game_count to equal the values recorded at the save. The 300-frame wait is the edge case that matters: without the freeze, rounds would almost certainly finish during it and move both values. The 3000 timeouts on reaching the stage thresholds keep the test from hanging if play stalls.

The persistence checks move to the same observable values. After Restart and re-entering the lobby, the stage label must still equal the saved one. At the end, after Start with the same device ID, I wait until "Stage " plus User.iNowStage equals the saved label, and check that the user sequence is unchanged. This confirms that the loaded progress, not the progress from the interrupted play, is what stays on the device.